Several places in the SelbeVia TPS view cast elements back to their own types when reading them from collections. Examples are CuttingParamTable items from tableList, ParamGroup items from CuttingParamGroups, and strings from _Rules. These casts add noise and hide the real types. They should go, so the code reads cleanly and the compiler checks the types. Behaviour must stay the same, and the same cleanup applies across the project.

Right now the loop that applies _Rules reads each tableList entry with an explicit CuttingParamTable cast. It reads entries j + 1 of CuttingParamGroups as ParamGroup and passes _Rules[j] through a string cast. The two handlers that open tableEditor cast tableList[listView1.SelectedIndex] the same way, and the name comparison before RemoveAt does it again. If these collections are strongly typed, every one of those casts is redundant. I should confirm the declared types of tableList, CuttingParamGroups and _Rules before dropping anything, because if any of them is still an untyped list, removing the cast will break the build. Assuming they are typed, I drop the casts and keep everything else exactly as it is. The loop bounds stay j < Count - 1 and j < _Rules.Count, with the j + 1 offset. The early break after RemoveAt stays, and so do the UpdateControl and BringToFront calls.

I'm choosing to strip the casts rather than switch to var or foreach. Those would change more lines than the cleanup needs and could alter indexing. The other files get the same treatment: redundant ProjectObject, int, double and string casts come out there too. There is no runtime behaviour to test. A successful build is the real check, plus a quick run of opening, editing and replacing a table by name.